Opening the shop starts a free refresh of the offers. Pressing Refresh while it is still running should be refused: no sun spent and no extra or missing cards. Separately, the enhancement panel should never open with nothing to pick when one level's upgrades are already used up. Every enhancement should eventually be offered exactly once.

Today the shop test opens the shop, waits a second and then buys. It never touches Refresh during the opening's own free refresh. If that press goes through, it probably charges sun and lays down a second set of cards on top of the first. I want the test to press Refresh right away and then check two things: exactly four SuijiCards sit on the offer row at y 1.2, and totalValue is still 30. The refusal itself belongs in the shop code, which I still need to look at, probably as a guard while the free refresh is in progress.

The enhancement test runs a fixed 30 openings and only checks that nothing repeats. An empty set of picks passes quietly. I suspect the manager picks a level first and then draws from it, so a level whose upgrades are all retired gives an empty panel. The loop should now run until every entry in enhancementPrefabs has been shown, with opening < 30 as a bound. Each opening should also assert that picks is not empty, so an exhausted level that gets chosen fails the test.